The status enum names its codes one way, but the client, the service and the browser refer to the same statuses by other names, for example FailedToDeserialize and RestoreDesktopFailed. Those names don't resolve, so the pieces can't share one status type. Each status should be reachable under both sets of names without changing its numeric value.

The status enum lists its codes once, under names like RegistryDeserializationFailure, RegistryUpdateFailure, MissingFile and InvalidLockdownRegistryActionItem. The client, the service and the browser use different names for the same conditions, such as SUCCESS, FailedToDeserialize, RegRemoteOpFailed and LockdownActionItemError. Renaming the existing members would break every caller that uses the current names. Giving the callers their own enum would split one status into two types and need conversions at the pipe boundary. So I'll add the other names as enum members defined to equal the existing ones. Each pair then shares a value, nothing new goes on the wire, and serialized numbers stay the same.

Adding aliases has a catch. Enum.ToString on a value with two names returns only one of them, and which one is unspecified. Anything that builds a resource key from the name could therefore get the alias. SUCCESS and Success differ only in case, so I'll make the resource manager ignore case. The other pairs are different words entirely, and whether each spelling resolves to a message still needs checking. A test should confirm that a status round-trips through the service pipe and compares equal under either name.